Every script that drives a scene one frame at a time has to write its own one-line helper that calls Application.Frame with a 0.25 s step. The Example class has one of these and the JobTests class has another, and Hold and Press in Scenes hard-code the same 0.25f. Advancing a plain 0.25 s frame, optionally with trigger actions, should be a shared Scenes helper. That way the frame length is written down once, and examples and tests can stop repeating it.

Right now Scenes.Hold and Scenes.Press each call Application.Frame(0.25f) directly, and Press passes its triggers along. Example declares a private Frame(Action triggers = null) around the same call, and JobTests has a parameterless Frame(). So the 0.25 s step appears in several places, and the local helpers differ only in whether they take triggers. I plan a single public Scenes.Frame(Action triggers = null). Hold and Press will go through it, which leaves one place to change the step. I will also reword the comment so it says the frame may be plain or may have keys held or pressed.

Then I can drop the local Frame from Example and from JobTests. Both files get using static Scenes, so the existing unqualified Frame() calls still resolve. Example's Touch helper already calls Frame with Scenes.Touch, so it needs no edit. One thing to check is name clashes from the static import. Example defines its own Touch(GameObject, string, string), and JobTests defines Touch(string, string, string). In both cases the class's own method probably shadows Scenes.Touch, but I should confirm each one still compiles and binds to the intended overload. Behaviour should not change, so the existing JobTests facts, which step frames through Frame(), are the check.